The calibrator doesn't behave as its own screen. Opening it just switches to the thermometer mode, so both internal channel panels share the channel area as in normal measuring, and closing it drops to the home mode, which hides every channel panel. Calibration should be a mode of its own that shows only the channel being calibrated, using the whole channel area. Leaving it should return to the thermometer mode with its usual panels, not to an empty home screen.

Today OpenCalibrator sets ChannelManager.Entity.Mode to Thermometer and CloseCalibratorForm sets it to Home, and each then calls LayoutChannels on the UI thread. LayoutChannels builds a bitmask of occupied slots when the mode is Thermometer: both internal channels, plus an external port while a module is plugged in. It returns early if that mask equals shownSlots. It then picks FourChannels, ThreeChannels, or otherwise TwoChannels from the count. So the "calibrator" is just the thermometer view, and nothing in the layout knows about calibration.

I'll make OpenCalibrator switch the manager to ManagerMode.ChannelCalibration, and make CloseCalibratorForm go back to Thermometer. In LayoutChannels, once the occupied slots are gathered, the calibration mode forces the mask to the first slot alone with a count of one. That keeps the existing shownSlots comparison working: the calibration mask differs from any thermometer mask, which always holds both internal bits, so entering and leaving the calibrator both trigger a relayout. The style selection needs a real single-channel case. At present anything below three falls to TwoChannels, which would give the lone panel only half the area, so I'll map two to TwoChannels and anything else to a new OneChannel style. A count of zero, in home mode, would also land on OneChannel, but with no slots set no panel should show, so that probably doesn't matter. The OneChannel style needs adding wherever ChannelLayoutStyle is defined, with its sizes.

The test should open the calibrator and check that the mode is ChannelCalibration, that the first internal panel is visible at double the two-channel height (680 against 340), and that the second is hidden. After closing, it should check that the mode is Thermometer and both internal panels are visible again at 340.